When a session has no stored credentials, the data source setup calls the login redirect but then keeps running. It assigns an empty connection string and continues into SQL setup. The request should stop at the redirect so nothing further runs against an unusable connection.

Right now, when the session values for DBName, UserId and Password are missing, the else branch calls FormsAuthentication.RedirectToLoginPage. That call only sets the redirect on the response. It does not stop execution, so the method sets connectionString to "" and carries on configuring the data source. I want to end the request right after the redirect by calling HttpContext.Current.Response.End.

The catch is that Response.End works by raising a ThreadAbortException. The surrounding try has a general catch (Exception x) that would swallow or rewrap it and log it as a failure. To avoid that, I'm adding a catch for ThreadAbortException ahead of it that simply rethrows. A ThreadAbortException gets re-raised at the end of a catch block anyway, but rethrowing explicitly keeps the general handler from treating it as an error.

The empty-string assignment stays in place but is now unreachable. A test should check two things: a session without credentials produces a login redirect, and the data source configuration does not run. It should also confirm that no error path is logged for that case.